The touch controls contain casts that do nothing. They cast a value to a type it already has, such as the profile handle to KeyProfileHandle, profileId to int, a FixtureHandle to FixtureHandle, and a camera lookup result to CaptureCameraViewModel. These casts clutter the code and hide the real types. They should be removed so the code reads cleanly, with no change in behaviour.

In the import profile selection code, two places assign SelectedImportProfileDisplay.Info by first casting profileModel.ProfileHandle to KeyProfileHandle. The lookup in ImportProfiles also compares m.TitanId against profileId cast to int. I expect ProfileHandle is already declared as KeyProfileHandle and profileId is already an int, so these casts are redundant. Before dropping each one I still need to check the declared types of ProfileHandle, TitanId and profileId. If a cast turned out to be a real downcast, removing it would either break the build or change which Info member gets picked. A redundant identity cast never throws, so removing it cannot change what happens at runtime.

The same cleanup applies in the fixture filter, where handle is already a FixtureHandle. It also applies to the camera lookup, where Cameras.FirstOrDefault probably already yields a CaptureCameraViewModel. There, a null result still just means no camera is selected. Other files likely need the same treatment. A test should show that selecting an import profile still updates SelectedImportProfileDisplay.Info, and that the fixture filter still hides null handles and handles with a nonzero SuperId.